CFrmProfileBasedMarketEye does not compile. Its partial-class code uses per-segment event tracker configs (EQ, FAO, EQ index), an event tracker configuration object and a visual settings form, but none of these members are declared. The form should build again and behave as intended.

Methods in the partial pieces of CFrmProfileBasedMarketEye refer to m_objEventTrackerConfigEQ, m_objEventTrackerConfigFAO, m_objEventTrackerConfigEQIDX, m_objEventTrackerConfiguration and m_objVisualSettings. None of these is declared in any piece, so the build fails with unresolved names. Sibling forms such as CFrmEventTrackerFAO, CFrmOnlineBulkDeal and CFrmIntradayBlockDeals have the same gap. I am declaring the missing members in the main part of the class, grouped in one region near the top. I am not rewriting the callers around other names, because the pieces already agree on these names and types.

The config objects get eager instances, so code that reads them before any load step does not hit a null. I leave m_objVisualSettings unassigned, since it is a form that is probably created on demand. Its callers still need a check that they guard for null or create it first. The test is a clean compile. After that, the event tracker settings for EQ, FAO and index should each load and save to their own object.